When no data folder is passed, the start-test helper replaces the engine's persistent data path with a new random folder under the system temp directory. That overrides whatever path is already configured and leaves a stray folder behind on each call. It should change the path only when a test asks for a specific folder.

Today `StartTests.Run` always assigns `EngineHost.PersistentDataPath`. If `dataFolder` is null, it builds a path from `Path.GetTempPath()` plus "game-tests-" and `Path.GetRandomFileName()`. So every call without an argument throws away the configured path and, probably, leaves a folder in temp that nothing cleans up. I considered keeping the random folder and adding cleanup. But the helper's job is to boot scenes and run the input script, not to own storage policy. So I make the override conditional: set the path only when `dataFolder` is non-null, and otherwise leave `EngineHost.PersistentDataPath` as it is.

After this, `System.IO` is unused and goes, and the comment should describe the new behaviour. The edge case is state between tests. A call without a folder now inherits whatever path the last assignment left, including one set by an earlier test that passed a folder. Tests that need a clean slate probably have to pass their own folder, and callers still need a look for that. A test should pin down that a null `dataFolder` leaves the existing path unchanged and that a given folder is applied.